Several identifiers and comments in the game scripts are misspelled. The private field `levelInstuction` in the game controller is one. The static save method `GameDataHelper.SaveProgess` is another, and it is called from gameplay code and from tests. A debugging region label reads "Debuggin gObjectives". The level selection script has a coroutine named `LoadGameIenumrator`. These typos make the code harder to search and read. The public save method name is especially awkward for anyone calling it. I want the spellings corrected across the project with no change in behaviour.

The game controller stores the current objective's instruction in a private field misspelled `levelInstuction`. It clears the field, fills it from `levelDetail[currentLevel - 1].levelObjectives[finishCount].objectiveInstruction`, passes it to `ObjectiveInstructionAnim`, and logs an error when its length is below 1. The controller also calls `GameDataHelper.SaveProgess()` in two places: once after adding `starsCount` to `GameSaveData.Instance.Stars`, and once after incrementing `unlockLevel` when the current level equals it. A `#region` label has a misplaced space, "Debuggin gObjectives". None of this is a bug at runtime. It is naming noise, and it matters most for the public static method, since every caller has to copy the typo.

I'm renaming the field to `levelInstruction`, fixing the region text, and renaming the method definition in `GameDataHelper` to `SaveProgress`. That name also sits naturally beside the existing `LoadProgress`. I could keep a `SaveProgess` alias that forwards to the new name. But this is internal game code, not a library, so a clean rename is simpler than carrying a shim. The private coroutine `LoadGameIenumrator` in the level selection script becomes `LoadGameIEnumerator` for the same reason. It is only started from one place in that script, so that call site changes with it.

Because `SaveProgess` is public, every reference has to change at the same time or the build breaks. That includes the controller, the `PartsTests` test that saves, resets and reloads progress, and probably other scripts, which I'll find with a project-wide search. The existing round-trip test already pins the behaviour down: save `unlockLevel` 4 and `Stars` 7, reset them, call `LoadProgress`, and expect the saved values back. It only needs the new method name. The PlayerPrefs keys stay the same, so players' existing saves keep loading.